In GuildGroupMemTip, the local variables that hold table rows are all called `dataById`, whether they hold an occupation row or a guild-permission row. This makes the code hard to read and review. The locals should instead say what they hold: an occupation in GetHeadIconName and a permission in the member-tip setup. Behaviour must stay exactly the same.

Two methods use the generic name `dataById`. In GetHeadIconName it holds the Tab_OccupationBase row for m_MenPai. If that row exists and its RoleBaseId is not -1, the method looks up Tab_RoleBaseAttr, and if that row exists and its CharModelID is not -1, it looks up Tab_CharModel and returns HeadPic. Further down, another `dataById` holds the Tab_GuildPermission row for the player's position in the guild, found through the main player's GUID. That local is assigned and never used. The shared name says nothing about the type. Because both methods use the same name, a reader scanning the class can easily mix them up.

I will rename the first local to `occupation` and the second to `permission`. This matches the same kind of renaming in other classes, such as `levelUp` and `equipItemBase`. I am only renaming, not restructuring. I keep the null check and the -1 checks as they are, and I keep the unused permission lookup, because removing it is a separate decision and the lookup still has to be made in the same order. Both locals are method-scoped, so nothing outside the class needs to change. No new test logic is required. The head icon name returned for a given m_MenPai should be the same before and after, and that is the check that pins down the rename.